In the key generator, the highest allowed starting serial number for short serials is one above what the rule "start serial plus number of keys must not exceed the maximum serial" allows. Short and long serials should follow that same limit.

Today the maximum of `_serialNoUpDown` is `maxSerial - _numUpDown.Value`, plus one when `ShortSerialNo` is set. With short serials and two keys, the start can therefore reach 65534, and the keys use 65534 and 65535. Long serials already stop one lower, because the loop computes serial + num and that must not overflow int. The wanted rule is serial + num ≤ max for both kinds. Only the short-serial case breaks it, and that comes from the extra one added for short serials.

I could keep the conditional and adjust it, but dropping it gives one formula for both kinds. That formula already satisfies the long-serial overflow concern, so it is simpler. The comment needs rewriting: with two keys the maximum start becomes 65533, and the keys use 65533 and 65534. The existing test should expect a maximum of 65533 for two short keys, and it should still check that the generated keys read back with the right serials.